The Localizer's string-lookup method is being renamed from `Translate` to `GetText`. The calendar event editor and other desktop dialogs still call `Localizer.Translate` everywhere. Once the rename lands, those call sites will no longer build. Every caller should use the new name, so the project compiles and there is one consistent way to fetch localized text. Nothing the user sees should change. Field labels, placeholders and checkbox captions must show the same text as before. The recurrence prompts must still offer the same choices and act on the button picked.

The event editor looks up all user-facing text through `Localizer.Translate`. Most calls pass a key, `0` and `false`. One call, the occurrence label, passes a key and a `string[]` holding the occurrence number. The lookups cover the unsupported-recurrence warning, the "edit a later occurrence" prompt, the row label between the start and end pickers, the all-day and reminder checkboxes, the recurrence button and the summary, location and description placeholders. They also cover the five choice labels offered when saving a recurring instance. The keys come from `DecodeString` calls whose arguments I leave untouched. They are opaque to me and are not part of this work.

The need comes from the localization API. Its lookup method is moving to the name `GetText`, and this file is one of many callers. The other event dialog, the desktop window that logs file activity and handles settings profiles, and the print/preview dialog all move the same way. Other callers probably exist elsewhere, so I still need to search the whole project for any remaining `Translate` uses.

I could leave a `Translate` forwarder on the Localizer and migrate callers over time. I don't want two names for one operation, though. New code would pick either one at random, and the old name would never really go away. Switching every call site at once keeps the API single-named and lets the compiler catch anything I miss. For the same reason I keep the arguments exactly as they are and change only the method name. The `0, false` pair and the `string[]` overload carry over unchanged, so behaviour stays the same as long as `GetText` keeps both overload shapes with the same meaning. I need to confirm the `string[]` form exists under the new name, or the occurrence label will not build.

One subtle point is how the dialogs compare answers. Several prompts store a translated label in a local first, such as `@as`, `by`, `cancel`, `thisOccurrence` and the other occurrence choices. They pass those locals as the button captions and then compare the returned answer to them, as in `@do == @as`, `id == by` and `answer == cancel`. Because the same locals feed both the captions and the comparisons, the logic holds whatever the lookup returns. I just must not swap a local for a fresh inline lookup in passing. The `suppressClose` toggling around each `DesktopUi.Dialogs.Ask` call, and the choice between the timing-change prompt and the full four-way prompt via `dataChanges.HasTimingChanges`, stay exactly as they are.

Beyond this file, the same mechanical rename applies to the sibling event dialog, the settings/profile window and the preview dialog. That includes the preview dialog's helper that builds a tooltip by passing a caller-supplied string straight to the lookup. Any string-formatting wrappers around the lookup, like the `string.Format` over the profile-overwrite message, keep their shape.

For verification, the main check is that the whole solution builds once the Localizer no longer exposes `Translate`. A short manual or UI test should open the event editor and check each label and placeholder for the same text as before. It should also confirm that the occurrence label still shows the correct 1-based occurrence number. It should check that choosing cancel in the recurring-instance prompt still aborts the save, and that the other options still route to their branches. A unit test on the Localizer, if one exists, should assert that both `GetText` overloads return what the old method returned for the same key and arguments.